The pre-import check for the general accounts tab-delimited file accepts rows with five tab fields. The import itself reads fields up to index 6, so rows that pass validation can still fail or load wrong data. Validation should accept only rows that have all the fields the import needs.

ValidaLoadTXTCuentasGeneral splits each row's first column on tabs. When the count is not 5, it sets valido to false and appends the row to mensaje. The comment beside that check already says the mismatch: five fields pass, yet the import reads fields up to index 6 and joins three of them into the code. An index of 6 means the import needs seven fields. So a five-field row passes validation and then probably breaks with an out-of-range read, or builds a bad code, during the real load. I will make the count exactly seven. I will also fix the comment and the summary so they say seven.

Some could argue for "at least seven", but the method's contract is an exact count. An exact match also rejects rows with stray extra tabs. The mensaje listing of bad rows stays as it is.

Tests should cover rows with five, six, seven and eight fields, and only seven should pass. They should also confirm that a missing file still returns false.